The helpers that drive modal dialogs in the UI tests are copied into several test classes, and each copy differs slightly. One class has its own OnDialog, another has its own timer-based waiter and file-dialog picker, and the Ui class sits inside a single test file. Fixes and Mono quirks have to be handled in each copy. I want one shared set of these helpers that every test class can use. Callers must be able to put a waiter in a using block so it stops when the test moves on, as they do today.

Today the Ui class, with LoggedIn, Box, OpenMenu, OnDialog, PickFile and a private When, lives in one test file. OnDialog there returns nothing. One other test class has its own OnDialog, which returns its Timer so tests can wrap it in using; its tick stops the timer rather than disposing it. A third class has a When that takes a ready predicate and polls every 100 ms. It also has a PickFile that finds Mono's dialog form through the CommonDialog "form" field. These are three versions of the same polling idea.

I will move Ui into the shared test support file, next to the code it already uses (TestUtil and Boxes), so every test class can reach it. That file then needs System.Linq for OfType/FirstOrDefault and Xunit for the Assert in LoggedIn. System.Reflection is already imported there for BindingFlags. The file Ui leaves no longer needs System.Reflection. The other option is to keep Ui where it is and have the other classes call into that file. That ties unrelated test files together, so I prefer the shared file. I also keep one implementation of the waiter and do not copy the best of the three into each file.

To replace the other copies, When becomes public and returns its Timer, and OnDialog returns the Timer from When. The existing using blocks around OnDialog then keep working. The class with the predicate-based When can keep its signature and forward to Ui.When with a finder that also checks ready, so its callers do not change. Its own PickFile goes away in favour of Ui.PickFile, which probably still needs a look to confirm it matches the same Mono form. Two behaviours change quietly. That class now polls every 50 ms instead of 100. The waiter now disposes itself on the tick that finds the form, so the using block at the end disposes it a second time, which should be harmless for a Timer.

There are no new behaviours to test. The existing dialog-driven tests should pass unchanged after the switch. The ones worth watching are the repeat-setting and schedule dialogs, and the file-picking test in the submit flow.